The contribute-finished dialog handler in IntroduceMenuController names its parameter `_callBack`, yet the value is the button the user pressed, not a callback. The misleading name makes the handler harder to read, so it should be renamed to say what it holds.

FinishedContribute receives a SystemUIDialog.BUTTON and checks whether it equals BUTTON.YES. If it does, it opens the "投稿が完了しました。" OK dialog. The parameter is called `_callBack`, which suggests a delegate. Anyone reading it has to look at the type to learn it is just the pressed button. I'm renaming it to `_button` and updating the one comparison that uses it. The handler is probably passed as a callback to a dialog, and C# method-group binding doesn't care about parameter names. So only the method itself needs to change, and behaviour stays exactly the same.

I'm doing the same rename in CardDetailMenuController's nearly identical handler so the two stay consistent. It belongs with the other naming cleanups that are going in together. I'm not merging the two handlers into a shared helper, because that would go beyond a rename. There is nothing new to test. A quick check that tapping YES still brings up the completion dialog is enough.